The tree-building and model-saving code is hard to read because several local names say the wrong thing. In CreateTree, the number of the node being split is held in a variable called nextBFS, even though numbering is depth-first and the value is the current node. In toFile, the array of node numbers is named m_treeValues, and locals carry the m_ prefix that fields use. The loop counter is called wow, and the StreamWriter is called sr. I want these names to describe what they hold, with no change to training or to the model files that are written.

The split branch of CreateTree saves nodeNumber in a local, bumps the counter, and passes that saved value to both recursive calls. The comment just above says numbering is depth-first: the left child gets the next number and the right child gets the number after the whole left subtree. So the saved value is simply the number of the node being split. The name nextBFS suggests both "next" and breadth-first, and both are wrong. I'll call it thisNode. The recursive calls, and the left and right indices taken from nodeNumber, keep their order and arithmetic.

toFile has the same kind of problem. It copies each entry of m_nodes into parallel arrays. The array called m_treeValues actually holds Convert.ToDouble(pr.Key), which is the node number. It is the key myComparer sorts sortArr by so the columns come out in ascending node order, and it is printed as row 4. The real node values go into valuesForFile. So m_treeValues is misleading twice over: it is not values, and its m_ prefix makes it look like a field. I'll rename it nodeNumbers, rename m_splitAttrs to splitAttrs, rename the index wow to ind, and rename the writer sr to sw. The name sr usually means a reader, but this is a StreamWriter.

I'm keeping this to renames and not restructuring anything. The code does invite a bigger cleanup: the i == 0 through i == 5 chain inside the row loop could be a switch or one loop per row. The writer could also sit in a using block rather than the explicit Flush, Close and Dispose calls. But any of that risks a subtle change to the file format, such as spacing, trailing blanks or line order, and the loader depends on that format. Renames alone keep the output byte-for-byte the same and keep the review trivial. numOfSampels and myComparer have odd spellings too, but they may be referenced elsewhere, so I'll leave them alone.

There are a few things to check. After dropping the m_ prefix, the new local names must not shadow or collide with existing members of the class. nodeNumbers, splitAttrs, ind, sw and thisNode all need a quick search. If a field named m_treeValues or m_splitAttrs really exists, the old locals were shadowing it. Renaming the locals leaves that field untouched, so nothing that reads it changes. In CreateTree, thisNode must not clash with any name already in scope in that method. Every use of each old name has to be replaced, including the myComparer constructor argument and the row-4 write, or the build breaks.

The same cleanup pass also reaches other files. There, single-use temporaries are inlined. In initFromTrainFile and initFromModelFile, the empty-string locals are passed straight to the MyMachine constructor. In the Zig code, modelLambdas becomes a literal null in the Model call, and the genModels array becomes null passed directly to the Zig constructor. In the coefficient toFile, the StreamWriter is now declared and created in one statement. None of these change which values reach the constructors, so behaviour stays the same there too.

A test should pin down that nothing observable moves. Train a small tree with a fixed seed before and after the change, then compare the model files written by toFile. All six header rows and the regression-coefficient lines should be identical. The featureImprovement dictionary it returns should have the same keys and values. The left and right indices in the saved file also confirm that CreateTree still hands out the same depth-first numbers.